Clean up the dynamic range compression code in the motion effects implementations so it is easier to read. The double-returning `Compute` uses the opaque locals `a` and `b`. The `EffectBounds` overload keeps a redundant temporary and a trailing space. Behaviour must stay exactly the same.

Today the scalar `Compute(settings, currentValue, time, maxInputRange)` seeds two locals, `a` and `b`, with `maxInputRange`. It passes both by ref to the private `Compute(currentValue, time, ref …, ref …)`, then stores `a` in `lastMaxInputRange` and returns `a`. The names hide which side of the range each one tracks. Since `a` is the one kept and shown in the UI, it is probably the positive side. I'll rename them `maxInputRangePositive` and `maxInputRangeNegative`, so it's clear the negative result is computed and then dropped. I'll leave the existing comment about `UpdateUIDataInternal` alone.

In the `EffectBounds` overload, the `result` variable (with its trailing whitespace) only passes the value through, so I'll return the private `Compute` call directly. These are pure local renames and an inlining. Return values, the `EnableDynamicRangeCompression` early exits and the `lastMaxInputRange` update stay the same. Nothing outside this file needs to change. Any existing tests should pass unchanged.